Group nodes in the contacts tree do not pick up the intended tree-item style. The code looks up a style key spelled "TreeViewItem_Syle", so the lookup probably returns null and the nodes render unstyled. This happens both when the tree is first built and when a user creates a new group. The same code also has several misspelled or misleading names that make it hard to read. I want group nodes styled correctly in both places. I also want those names corrected and the small redundancies in the group create/rename path tidied, with no change in behaviour.

Group TreeViewItems are built in two places. One is the initial build, where the header shows the group name with online/total counts. The other is the creation path, after the inline edit box loses focus or the expander is clicked. Both set Style to Resources["TreeViewItem_Syle"] as Style. The `as` cast means a missing key gives no error, only a null Style, so the node falls back to the default look. That fits the symptom: groups that look plain with no error anywhere. I still need to confirm in the resource dictionary that the key is really spelled "TreeViewItem_Style". If it is spelled "TreeViewItem_Syle" there, correcting only the code would break styling that works today, so that check comes before anything else.

The other work is naming. CreatGroup is misspelled, and it is also misleading. The method creates a group when m_OperTreeViewItem indicates a new one, and otherwise takes the else branch marked 更新, which calls searchUserService.ChangeUserGroupName. SaveGroup covers both cases, so I prefer it to the plain spelling fix CreateGroup. IsNumberic becomes IsNumeric and the local newDroup becomes newGroup. All three are private or local, so the only callers to update are txtboxEdit_LostFocus, TreeView_Expander_MouseDown and the group-save method itself, which calls IsNumberic. I should still search the project, including XAML event bindings, for any other reference to the old method names.

There are two small redundancies in the save path. In the creation branch, the CarteGroup added to AppStaticData.CurrentUserGroupList gets GroupID = (int?)DigitalConvert.ToInt(groupID, 0), yet groupID was just checked as greater than zero. Assigning groupID directly gives the same value, as long as groupID's declared type converts implicitly to int?, which I need to confirm where it is declared. In the update branch, groupID is already computed from m_OperTreeViewItem.Tag, and then the same conversion is repeated as the argument to ChangeUserGroupName. Passing groupID avoids the chance of the two values drifting apart if one expression is edited later.

I am not taking on the other questionable details nearby. The type name FriedCarte, the insert position of Items.Count - 2, and using exceptions inside IsNumeric are all left alone. Changing them would touch behaviour or other files, and this work should stay a low-risk cleanup plus the style fix.

On edge cases, the all-digits check still runs first and still shows the prompt "组名称不能全是数字！", since only the helper's name changes. The rename path still looks up the count with CurrentCarteList.First(m => m.Key == groupID). That throws if the key is missing, but that behaviour is unchanged. The new node keeps the same event handlers, context menu and insertion logic. Only the variable name changes.

For verification, a UI-level test or a manual check should confirm two things. First, the nodes from the initial build get a non-null Style from the resource dictionary. Second, a newly created group gets the same non-null Style. Renaming a group should still call ChangeUserGroupName with the Tag's id. Creating a group should add a CarteGroup whose GroupID equals the id the service returned. Blurring the edit box with an all-digit name should still show the prompt and not create a group.